When an upgrade tower's neighbour flags are set, the cyan link lines it draws are broken for the downward and diagonal neighbours. For those links the line points come out as invalid (non-finite) coordinates, so the line renderer draws garbage or nothing instead of a link. Each of those links should leave the tower in the direction of its neighbour and reach out by the neighbour's distance, the same way the working links do. This matters because these lines are how players see which towers are connected for the upgrade.

In UpdateVisual every anchor starts from the tower position, raised 0.28 on y and pulled 0.07 toward the camera on z. The existing comment says all eight start at the same point. The far end of each link is then built as the anchor plus the normalised vector from the first anchor `position` to that anchor, times `num`. For position4, and probably for position5 through position8, which are built the same way, that vector is zero and so is Vector3.Distance. The division gives NaN, and whenever the matching entry in nearlestTowers is set, points such as index 18 become non-finite.

The direction has to come from somewhere. I could compute explicit unit directions at each SetPosition call, but that means editing every repeated call across the branches. Instead I will give each anchor a small 0.07 offset toward its link. That is (0, -0.07) for position4, (0.07, 0.07) for position5, (-0.07, 0.07) for position6, (0.07, -0.07) for position7 and (-0.07, -0.07) for position8, all with z left at zero. The existing formula then normalises that offset into a proper direction. Because of the normalisation, the reach along the link is still exactly `num`, and the diagonals are not stretched by their root-two offset. The line now starts 0.07 off the tower centre, or about 0.1 on the diagonals, but that is small at this scale. I will rewrite both comments so they describe the offsets and the downward link instead of the zero distance. The other anchors and the colour setup are left as they are, and the diagonal branches probably need a quick look to confirm they use the same formula.

A test should set each flag in turn and assert that every position the line renderer receives is finite. It should also check that index 18 equals position4 plus (0, -1, 0) times num, and that each diagonal endpoint lies along its normalised diagonal at distance num from its anchor.